In the event shop, trying to buy something the player can't afford leads nowhere useful. It should lead to the right top-up instead. If coins are short, the player should be offered a conversion of exactly the missing coins into cubes, at 100 coins per cube. After accepting, they should go straight on to the package purchase confirmation and be able to finish buying. If they don't have enough cubes for that conversion, they should be told so and then sent to the cube shop. If black cubes are short, the matching "need black cube" prompt should appear. Without this, a short balance is a dead end in the middle of a purchase.

As I read it, the event shop's buy path handles the case where the player can afford the item, but a shortfall probably doesn't route anywhere sensible. What's missing is a branch that works out which currency is short and by how much. It should then open the matching prompt: PanelNeedCoin for coins, PanelNeedCubic for cubes, PanelNeedBlackGem for black cubes. I still need to check what each of those panels takes today and whether PanelNeedCoin can be handed an exact amount.

The conversion must cover exactly the missing coins, not a fixed bundle. The missing amount is the price minus the current balance, and the balance has to include the first day's stamp reward. In my scenario the package costs 3,000 and the player holds 1,300 after the stamp, so 1,700 is missing and that converts to 17 cubes. The cube count has to round up when the gap isn't a multiple of 100, or the player ends up a few coins short again. Confirming the conversion should not buy the package silently. It should close the prompt and open PanelPackagePurchaseConfirm, so buying stays an explicit second step that ends in PanelBuyCompleteEventShop. If the player can't cover the cube cost, the coin prompt should give way to the cube prompt, and its buy button should open PanelShopCube rather than failing quietly.

I'll pin this down with two play-through tests against the server. The first gives the player 1,000 coins. It checks that LblCoinToBuy shows "1,700" and LblCubePrice shows "17". After confirming, PanelNeedCoin must be gone and the purchase confirm shown, and the final purchase must complete. The second gives the player 10 cubes and no black cubes. The 04 item costs 30 black cubes, so it should raise the black cube prompt. After closing that, the 02 coin package should lead through the cube prompt to the cube shop.